The "Ventas > Operar caja" menu entry does not open a cash register. Cashiers need it to set up a register for the day: choose the register and its printers and scale, enter the opening cash float, and then work in a register window. Opening it again while a register is already open should give another window on the same register, date and devices, without asking for setup or a float a second time. Opening a register must not change the operation date that the quoter windows use.

Today the main MDI form has no click handler for VenOperarCaja, so the menu item does nothing. A partial file of mdiMenuPrincipal already holds the quoter-side logic, including VerificaSiHayCajasAbiertas and its frmCotizador counterpart. The quoter flow sets the pattern I want to follow. It checks for open instances, shows a setup dialog the first time, reuses the open instance's settings afterwards, and numbers windows PRINCIPAL, VIRTUAL 01 and so on through a global counter.

I am writing VenOperarCaja_Click in its own "Ventas > Operar caja" region. I am also moving VerificaSiHayCajasAbiertas beside it, since this handler is its caller. The class is partial, so the function has to leave the other file; otherwise it would be defined twice. Here is the handler's flow. When the function reports zero open registers, I reset gInstanciaDeCaja to -1 and show frmAbrirCaja. Its UcPuntoDeVentaConfiguracion1 gets every input, including Programa "OC" and Now as the date, before IniciarControl runs. If Salir comes back "A", I copy the register number, date, printers, their width flags and MAC values, plus the scale's serial and USB parameters. If all three printers are blank or DBNull, I warn and set Ok to False. Only when Ok holds and NumeroDeCaja is above zero do I ask for the opening float through frmFondoDeCaja. A TotalEfectivo of zero or less cancels the opening.

When a register is already open, I take every value from the frmCaja returned as Caja0, the one tagged "0". That way extra windows share its register number, date and devices, and no float is asked for again. One asymmetry needs care. The setup control exposes StopBits, but UcCaja1 reads and writes NStopBits. I still need to look at what happens when registers are open but none carries Tag "0", because frmCaja would then be Nothing in that branch.

FechaDeOperacion is a local in the handler and hides the class field. This is deliberate: the quoters read the field, and opening a register must not move their date. I considered calling the frmAbrirCaja dialog every time, the simpler option, but reopening setup would let a second window choose a different register or devices. Reusing the open one keeps them consistent, and it matches how the quoter path behaves.

The new frmCaja's UcCaja1 receives the connection, warehouse (with AlmacenNombre trimmed), user, point and demo settings, VersionFactura, the printers with their MACs, and the scale parameters. After that come LecturasYAsignacionesIniciales, ControlesEnInicioDeOperacion and CargarPelicula, in that order. The window title pads the register number to three digits and includes the instance name, user and yyyy-MM-dd date. NumeroDeCaja, FechaDeOperacion and Tag are stored on the form so the next check can find them. The window opens maximized with no MdiParent. ucCaja has to expose every property I assign, such as ITTMAC, IMTMAC, IDMAC, VendorId, ProductId and NStopBits. The setup control must do the same for what I read. The related ucCaja and point-of-sale helper changes go along with this, and I still need to confirm those members line up.

A test should pin down several paths. A first open with valid settings and a positive float should yield "CAJA 007 PRINCIPAL" for register 7, with Tag 0. A second open should skip both dialogs, become VIRTUAL 01, and carry the first window's register, date and devices. Cancelling setup, having no printer, or entering a zero float should open nothing. Finally, an open quoter's date should stay unchanged after a register opens.